Loops over tool strip panels in the ControlEx code name the loop variable `obj`, and a few names are misspelled (`resauts`, `toolStripPanls`). The code is harder to read than it should be. Rename these to clear, correctly spelled names without changing behaviour.

In the docking logic, the code gets the cursor position through `GetCursorPos` before the loop over `_toolStripPanelExList`. It checks each panel's `ActiveRect` against the point converted with `PointToClient`. When the point falls inside, it moves this control into that panel: the control is removed from `_toolStripContainerForm`, the panel's layout is suspended, dock and anchor are reset, the control is added, layout resumes, and the floating form is hidden. The iteration variable is called `obj`, which hides the fact that it is a `ToolStripPanelEx`. I'll rename it `panel` in every place it appears and change nothing else.

The component chooser has the same `obj` pattern plus two typos, `resauts` and `toolStripPanls`, so I'll fix those there as well. These are all local variables or parameters. Callers pass the constructor argument by position, probably, but that still needs a check. A build plus the existing docking and chooser behaviour should confirm nothing changed.